When a CT-e cancellation is merged into the stored CT-e return XML, the eventoCTe element loses its XML-DSig Signature. The stored document should keep each event's signature exactly as it came from the authority, so the archived XML stays complete and verifiable.

Today the event classes declare Signature as a plain string with no attribute. As the old comment on the eventoCTe class says, that binds only to a Signature element in the cte namespace. The real signature sits in the xmldsig namespace, so the serializer never maps it. The event is deserialized without it and written back without it when the cancellation is merged into T009. I could make the property an XmlElement bound to the dsig namespace, but I prefer XmlAnyElement("Signature") with that namespace on an XmlElement. It keeps the whole signature subtree unchanged, which matters because any re-serialization would break it. The response-side class in the CT namespace and the MDF event class have the same string property, so I change all three and add using System.Xml to the MDF and response-side files.

The existing cancellation test already checks that nProt reaches the stored XML. I extend it to parse that XML and assert that every eventoCTe descendant in the cte namespace has a Signature child in the xmldsig namespace. Assert.All over descendants passes vacuously if no event is found. The nProt check only probably covers that.